The doc comment on the `Buy` step sequence in ChassisStationTests says each bought tool shows in the tray. That is incomplete: a tool only appears there once its panel is open. The comment should state that condition so anyone writing or reading these tests knows when to expect the tool in the tray.

The `Buy` array presses three `Unlocked_Items` buttons: Spray2, Wrench1 and WeldingGun1. Its summary gives the costs as 45 + 55 + 80 diamonds. It then says each tool shows in the tray. That reads as if the tool appears the moment it is bought. In practice, visibility in the tray depends on the tool's panel being open. A test that checks `Tray` right after `Buy` could be misread as a bug, or copied into a new test in the wrong order.

The fix is to the comment only. I keep the costs and the steps as they are and add the condition "once its panel is open". I leave the `Open`, `Tray` and `SpraySpots` definitions alone. The tests that use `Buy` probably already open a panel before looking at the tray, so no test code needs to change. It is still worth a quick look to confirm that no test asserts tray contents without first opening the panel.